When the bomb leaves the play area through a side wall, it comes back at ±18 on x or z. Dice that leave the same way come back at ±11. The bomb should return to the same point a die would, inside the table, and not further out where it may sit outside the walls. Escaping across the floor or ceiling already behaves the same as for dice.

The bomb's out-of-bounds handling compares its position against negativeBounds and positiveBounds for each axis and builds respawnLocation from that. For the y axis it already uses the same values as dice, 2 and 24. For x and z it places the bomb at ±18, and its own comment says this differs from the dice's ±11. So a bomb thrown over a side wall comes back further from the centre than a die would. Depending on where the bounds sit, that point may be at or beyond the wall, and the bomb could go straight out again. I don't want to guess the bounds values, so that is only a probable cause. The fix is to use ±11 on x and z, leaving the y values and the rest of the logic alone, and to rewrite the comment so it says the bomb uses the same test and return point as dice.

Sharing a helper with the dice code would be neater, but that code is elsewhere in this method and I'd rather keep the change small. The random rotation after respawning stays the same. A test should push the bomb past each side wall and check that it reappears at ±11 with its other coordinates kept. Throwing over a corner should move only z, since the z check rebuilds the point from the bomb's own position.